The switch that picks avrdude parameters for each Arduino board is keyed on bare integers 0 through 6. A reader cannot tell which board each branch handles without cross-referencing another place, and a reordering of the board list would silently map boards to the wrong MCU, programmer or baud rate. The cases should name the boards, with behaviour kept exactly as it is now.

Right now the switch on board matches literal numbers. 0 is atmega328p/arduino at 115200. 1 is the same but drops to 57600 when oldBootloader is set. 2 and 3 share atmega328p at 57600. 4 is atmega2560 with the wiring programmer. 5 and 6 fall through to atmega32u4/avr109 with Touch1200 set. Anything else yields the "неизвестная плата" error. The comment about Touch1200 sits between the two 32u4 labels, so the numbers are the only hint that these are Leonardo and Micro. My plan is to replace each literal with the board constant from ArduinoNative: Uno, Nano, ProMini5V, ProMini3V3, Mega, Leonardo, Micro. That keeps the mapping next to where the board indices are defined, rather than adding a second enum or a lookup table that could drift.

C# case labels must be compile-time constants. I need to check that these ArduinoNative members are const (not static readonly) and that their types are compatible with the type of board. Before swapping, I must also check that each constant's value equals the literal it replaces. If, say, ProMini3V3 is not 3, this would quietly change behaviour. A small test that calls this method for each named board and asserts Mcu, Programmer, Baud and Touch1200, plus the Nano oldBootloader variant and an out-of-range value, would pin it down.